The update form's code copies the downloaded file's path into local variables in several places: `fileName` in the finish handler, `strZipFile` in the unzip routine, and again `fileName` in the replace-and-restart step. In that last step the same local is later overwritten with the project directory and used as a working directory. This makes the code harder to follow and easy to misread. I want these methods to read the path straight from the form's field and to use the project path directly where a directory is meant. Behaviour must stay exactly the same.

Right now `AppUpdateFinish` copies `this.filePath` into a local `fileName`. It then checks the file exists and that its length equals `totalBytesToReceive`. It branches on whether the name ends in "zip" or "exe", and for exe it starts a process with that name and its directory as the working directory. The unzip routine copies the same field into `strZipFile` only to test existence and call `File.OpenRead`. The restart block is the worst case. It declares `fileName = this.filePath`, never reads that value, and later assigns `fileName = oriProjectPath` just to feed it into `WorkingDirectory`. A reader sees "fileName" and expects the downloaded file, but it is actually a directory.

The fix is to drop these locals and refer to `filePath` and `oriProjectPath` directly. I could instead rename the locals to clearer names. But each one is a plain alias of a field with no transformation, so it adds nothing. Removing them is simpler and avoids the reuse problem entirely. In the restart block, the assignment `fileName = oriProjectPath` goes away and `WorkingDirectory` takes `oriProjectPath` directly. `FileName` stays "Hmi.exe".

One thing I need to check is whether `filePath` could change while these methods run. The unzip work probably runs on `backgroundWorker1`, and a local copy would have snapshotted the value. Whether anything writes `filePath` after the download completes still needs a look. If nothing does, reading the field is equivalent. The `strPath` locals, built from `Application.StartupPath` plus "\\autoupload", stay as they are because they compute a value rather than alias one. No other members or callers need to change, since only method-local names disappear.

This is a pure refactor, so the tests should pin behaviour, not structure. A completed zip download of the expected size should still start the background extraction into the autoupload folder. An exe download should still launch that exe with its own directory as the working directory. A size mismatch should take the same path as before. After replacement, Hmi.exe should start with `oriProjectPath` as its working directory.